Preferred Symbol parameters are spread over several UI control types: PS-CODE-LIST, PS-TICK, LINK-ITEM and LINK-CHECK-BOX. The PS time-out and multicode-override values never show their current device values. The set should be reduced so that the parameter's "action" attribute decides which control appears, and those values should display correctly.

Today the control factory maps PS-CODE-LIST together with CODE-TYPE-LIST to a plain NGCodeTypeList. PS-TICK and LINK-CHECK-BOX build an NGLinkCheckBox, and LINK-ITEM builds an NGLinkItem that defaults to EDIT_CRITERIA. Nothing handles a PS time-out as a range box, and the display-update switch has no TIMEOUT_CHANGED branch. The MULTICODE_OVERRIDE_CHANGED branch only reports whether the override changed, not its value. I am folding LINK-ITEM into PS-CODE-LIST. The parsed action now picks the control: EDIT_CRITERIA gives NGLinkItem, TIMEOUT_CHANGED gives an NGRangeBox tagged with the action, and anything else, including the EDIT_CODE_TYPES default, gives an NGCodeTypeList that takes the action. PS-TICK keeps the link check box. LINK-ITEM and LINK-CHECK-BOX go away, so the UiControlType doc comment on Parameter has to drop them too.

Before this lands, the parameter definitions probably need checking so that none still use the retired names. A test should confirm three things. Each action value produces the expected control type. An unknown or missing action falls back to the code-type list. The time-out and multicode-override controls show mdf.PreferredSymbol's values.